When writing the embedded native library to disk fails, the code still goes on and treats whatever file sits at that path as the library. A stale, partial or different file could then be loaded. It should only be used when its contents match the embedded library.

Right now ExtractLibrary reads the resource through ReadLibraryResource and writes it with File.Create. Any exception is only traced, and then it falls through to the File.Exists check and the ff.frp.Contains step. That means a file left behind from an earlier run, or a half-written one, gets picked up after a failed write. A common case is the file being locked because another process already has the library loaded. I don't want to return on every error, because a locked file that already holds the right bytes is fine to use. So I move the bytes variable above the inner try, and in the catch I compare it with File.ReadAllBytes(path) using SequenceEqual, which means adding System.Linq.

Then I return early in three cases: the bytes are null because the resource read itself failed, the file is missing, or the contents differ. A test should cover all three. It should also check that a locked file with identical contents still gets registered. If ReadAllBytes throws, the outer try probably handles it, but that still needs a look.